Many source files in the SpinFire.Graphics markups area carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. The headers should keep only the imports the files actually need, with no behaviour change.

This markups file imports a number of namespaces it no longer uses: SpinFire.Graphics.Models.Markups.Notes and .Angular, SpinFire.IO.Data.Model and its CNC.MachiningSequence sub-namespace, and four SpinFire.Visualize namespaces covering segment manipulators, segment keys and segments. They are probably leftovers from code that moved elsewhere. Sibling files show the same pattern with Models, Settings, Units and Visualize imports. I plan to prune only directives that resolve nothing in the file. I'll leave the ones still in use alone, such as the IO.Data.Markups.Angular and Notes namespaces, the Exchange static import and LinearAlgebra.

The main risk is removing a namespace that still supplies an extension method or a type, which makes the build fail. So I'll rely on the IDE's unused-using analysis for each file and not guess. Because only imports change, runtime behaviour stays the same. The check is a clean build with no new errors and fewer unused-using warnings, and the existing markup tests should still pass unchanged.